In the built main scene, a product editor entry has no options area wired up. So clicking a product in the drawing's strip cannot reveal its actions, such as replacing it from its series or removing it. Each entry should start with its options hidden, and clicking the product should show them.

Right now the scene builder makes the ProductEditors panel and gives it the "ProductEditor" prefab for its entries. It never assigns the controller's productOptions field, and it leaves any "Options" child in whatever state the prefab holds. The test I want calls ClickedThisProduct and then expects productOptions.activeSelf to be true, so the field has to point at a real object. That object is the "Options" child of the prefab. I'll look it up with PrefabChild<RectTransform>, assign its gameObject to productOptions, and deactivate it so the options start closed. Doing this on the prefab, not on each spawned entry, means every instance starts out right.

The test should pin down the whole flow: clicking opens the options, and EditProduct opens the series panel with productToReplace set and the current answer preselected. RemoveProduct should clear the drawing's products, the editor entries and the ProductObjects. I still need to check that ClickedThisProduct actually toggles productOptions.